The view classes under TorsaLin.Pages.Views use vague or misleading local and field names for layout pieces. In SignatureView, the signature pad field is `_view` and the framing stack is also called `view`. Elsewhere there are names like `sl`, `sl2`, `dingin` and `dingoutANdrates`. This makes the layout code hard to read and easy to mix up. The wanted outcome is names that say what each element is, with no change to behaviour or layout.

In SignatureView the field `_view` holds the SignaturePad.Forms.SignaturePadView. A local `view` holds the black StackLayout with padding 2 that draws a thin frame around the white pad. The two names differ only by an underscore, and neither says what it is. `_view` is also used in the save handler, where GetImageStreamAsync runs before PopAsync, and in the ClearLabel font setup. I'll rename the field to `_signaturePad` and the local to `frame`. The outer layout then lists `frame` as its child. Each use site has to follow: the ClearLabel line, the frame's Children, the outer layout's Children and the GetImageStreamAsync call.

This is a pure rename. The property values, child order and the PNG capture before popping all stay exactly as they are. I considered leaving the field and only renaming the local, but `_view` sitting next to a view base class stays ambiguous, so both go.

The same cleanup applies to the other views. `sl` and `sl2` become `statusBar` and `layout`, and `list` becomes `layout` where it is really the page's root StackLayout. The stock template stacks get names for what they group. In one method a stack is already named `location`, while labels named `location` and `number` also appear. I need to check that each new name, such as `quantityStack` used in two methods, does not clash with an existing local in the same scope. Otherwise the build breaks. A build plus a quick look at the signature page, where the frame and the saved image come out unchanged, is enough to verify it.